When the boot daemon switches to a new database that has no licences yet, addon servers still fail to start. The boot sometimes aborts with "Insufficient licenses found!" even though it should not. The addon licence claim should only happen once the licence manager is ready after the database change, so startup goes ahead normally.

Right now the start sequence calls lmServer.ChangeDatabase and then calls ClaimLicensesForAddons straight away. Only after that does it enter the loop that calls lmServer.Ping(guid, ...) every 50 ms until pingResult.Success. The ping loop is clearly there because the licence manager needs time to settle after a database change. The addon claim, though, runs before that wait. It probably reaches the licence manager while it is still switching, gets a failure, logs the error and returns, and the whole server start is aborted.

I'll move the claim after the ping loop and before CheckAndUseLicenses, and keep the same failure handling. I could add retries inside ClaimLicensesForAddons instead, but the ping loop already acts as the readiness gate, so reusing it keeps things simple. The ping loop still has no timeout, and I'm not changing that. The shared result variable is still overwritten by CheckAndUseLicenses afterwards, as before. A test should simulate a licence manager that answers pings only after a delay. It should assert that the claim is never invoked before a ping succeeds, and that a claim that really fails still aborts the start.